Importing CFDI XML files gives wrong amounts on machines whose regional settings use a comma as the decimal separator, such as German. The SAT files always write amounts with a decimal point, so under those settings a value like a payment total or a payroll total is misread, blown up by a factor or silently turned into 0. Amounts must read the same whatever the Windows culture is. Separately, when a comprobante carries IEPS at more than one rate, only the first amount is counted; the IEPS column should show the total of all of them.

Right now every numeric reader turns attribute text into a double with Convert.ToDouble(string), and the payroll sums use double.TryParse without a format provider. Both follow the thread's current culture. Under de-DE the point is a group separator, so text like "1520.00" parses as a much larger number, and malformed text lands in the catch blocks that return 0. The comment on the IVA16 base reader even says parsing follows the current culture. That works on a Mexican or US machine and goes wrong elsewhere.

The XML format always uses a point, so I will pass CultureInfo.InvariantCulture at each parse site. For the TryParse sums in the payroll code I'll give NumberStyles.Float | NumberStyles.AllowThousands, which stays close to the lenient default. Setting the thread culture for the whole import is the other option, but that would also change how Excel values and the user's session behave. A provider on each parse is narrower and easier to reason about. The existing behaviour of returning 0 for a missing or unparsable attribute stays as it is, so absent TipoCambioP still comes back as 0.

In the IEPS reader for version 4, the loop returns the first matching Traslado with tax "003". I'll change it to add up every Importe, since several rates can appear, and update the comment to match. The existing import test should then expect column Q, probably the IEPS column, to hold "=610*I" for egreso40.xml and "=30*I" for ingreso33.xml, next to the columns it already checks. I still need to look at the fixtures to confirm that those figures are the sums I expect.

Other things to look at: the code that writes formula text such as "=1520*I2" turns a double back into a string. It has to produce a point under a comma culture as well, or the cell gets a broken formula even when the parse was right. I need to check that path rather than assume it is fine.

The new test switches the thread culture to de-DE and restores the old one in a finally block, so the other tests are not affected. It imports ingreso40.xml and pago40.xml into CFDIE, and nomina40.xml into CFDIN. It checks that P2 is "=1520*I2", X2 is "=(9500*I2)" and J3 is "6800". For payroll it checks that J2 reads "15000" and M2 reads "14000". Those are the same values the culture-neutral test expects, so any dependence on culture shows up as a mismatch.